The access check throws a null reference exception when a request arrives with no user identity on the context, for example an anonymous or not-yet-authenticated session. Such requests should be evaluated normally instead of crashing the permission check, so a missing identity never takes down access evaluation.

Inside the locked section, the code first checks whether the caller is in m_administrators. Later it checks whether the caller's name is in the list for settings.Group in m_groups. Both checks read context.UserIdentity.TokenType directly and compare it to UserTokenType.UserName before using UserName. When UserIdentity is null, that first dereference throws, so a context without an identity never gets past the administrator check. The cause is simply that the property is assumed to be non-null.

I'll guard both places by requiring UserIdentity to be non-null before the token-type comparison. A null identity then falls through as "not a named user": it is not an administrator, and it gets no group-based bits in accessMask. Any other access that applies further down still applies as before. I prefer this to an early return, because I don't know what the rest of the method grants non-named users, and an early return could change that.

A test should pass a context with a null UserIdentity and check two things. First, no exception is thrown. Second, the result matches what an anonymous token gets. Named-user admin and group matches should behave exactly as they do now.